Several places in the LogParsingGUI code use throwaway variable names such as `abc`, `temp`, `tempA`, `tmpSettings` and `exe`. The last one is even used for values that are not executables. These names hide what each variable holds and make the code harder to read and maintain. Each variable should instead carry a name that says what it holds, with no change in behaviour.

In this method I start a background thread that runs `ExecuteCommandSync` with the command, so the dialog stays responsive while Explorer is waited on. The thread is marked `IsBackground` and given `ThreadPriority.AboveNormal`. It is held in a local called `abc`, which says nothing about its purpose. I'll rename it to `explorerThread` to match the comment above it. Everything else stays as it is: the constructor, the background flag, the priority, the `Start(command)` call and the `ThreadStartException` catch. This is a pure rename.

The same cleanup applies in the other files. For example, `temp` becomes `ctrl`, `startDate`, `endDate` or `path`, and `tempString` becomes `debugFile`, depending on what it holds. `tempA` becomes `uacct`, and the misleading `exe` in `GetToolName`/`GetToolDescrip` becomes `name`/`descrip`. The local is used only within its own method, so nothing outside it refers to the name. No new test is needed. The existing behaviour, including building commands and opening Explorer, should still work after a rebuild.